When the ship-to address changes, the PO box and residential flags don't reliably reach the child package card's estimates. The estimates refresh can run against a model without the new flags, so rates may be computed for the wrong address type. Estimates should always use the current address flags.

The parent copies ToIsPoBox and ToIsResidential into its own _orderShipmentPackageAttributes and into the child card through _shipmentPackageAttributes.PackageAttributes. Then it awaits RefreshEstimates. The comment after that call says the refresh can change the current package model. So the model the child actually works with is probably not always the PackageAttributes instance. Writing to the parameter-backed object can then leave the child's working model with stale flags, and that model is the one the estimates read. The child's GetCurrentModel() returns the model it is using at that moment, so I will set both flags there. That targets the same object the refresh reads from.

The local copy on _orderShipmentPackageAttributes stays as it is. It is worth checking whether GetCurrentModel() can return null before the card has initialised. A test should change to a PO box address and then to a residential one, and confirm that the estimate request carries the new flags.